In the two volume setters, the one that sets the audio output volume and SetVolInternalSynth, the result of RecPlay.DynPause(true) is stored in a local called `_temp_structOnly`. That name says nothing about what the value means, which is whether this call paused playback and so has to resume it. Readers of the early-return paths have to work that out for themselves. Please give the local a name that states its meaning. Behaviour must stay exactly the same.

Both volume setters start by calling RecPlay.DynPause(true) and keep the boolean it returns. Every exit then checks that boolean before calling RecPlay.DynPause(false). The audio-out setter has three exits: the early return when there is no wave player or an ASIO player is active, the early return when Open(768) fails, and the normal end. SetVolInternalSynth has one exit, at the end. The existing comment already says playback is resumed only if this call paused it, so the boolean plainly means "this call paused playback". The name `_temp_structOnly` hides that, and its origin is unclear.

I'm going to rename it to fPaused in both methods. That matches the f-prefix convention the code already uses for booleans, such as fOpenLocalForGetDefault and fFromDevice. I could restructure the resume into a try/finally or a single exit point, which would stop a future early return from forgetting to resume. But that changes control flow, including how exceptions thrown from SetVolAudioOut or the synth calls interact with resuming. That is more than a naming cleanup should carry, so I'm keeping the explicit guarded calls and changing only the identifier.

Nothing outside these two methods refers to the local, so no other file needs changes. I'll check that every use in each method is renamed, including all three guarded resume calls in the audio-out setter, so nothing still refers to the old name. Behaviour stays the same. Tests don't need new assertions, though any existing test should still show that each exit path calls DynPause(false) exactly when DynPause(true) returned true, and never otherwise.